In the inventory UI manager, the field that remembers the last applied show value is named OldHideValue, but it stores ShowValue, where 1 means fully shown. The text box manager uses a similar name for a real hide value, so the inventory name reads as the opposite of what it holds. Rename it to match its meaning, with no change in behaviour.

The inventory's process step compares ShowValue with the cached old value. When they differ, it sets Group.alpha to ShowValue, moves Rect.anchoredPosition to DefaultYPosition + (1 - ShowValue) * HideAnimationOffset, and then saves ShowValue in the cache. Initialisation and ForceHide(true) both set the cache to 1.0. Every use treats the field as a show value, yet it is called OldHideValue. That is confusing next to the text box manager, whose OldHideValue really does hold a hide amount and drives alpha as 1 - HideValue. Anyone reading both files could easily get the direction of the inventory animation backwards. Renaming the field to OldShowValue is the smallest fix. I am not changing the inventory to work in hide terms, because that would mean touching the alpha and offset formulas and the comparisons.

The field is private, so the only references should be the declaration, the initialisation, the process comparison and assignment, and ForceHide. I still need to search the file to be sure none are missed. The declaration has no serialization attribute directly above it, so the rename probably does not affect saved scene or prefab data. A test should check that behaviour is unchanged: after initialisation and after ForceHide, alpha and anchored position match their earlier values for a range of ShowValue inputs.